When saving a binary file as delimited hex text fails partway through, for example because the line size is zero, the method returns false but leaves the output file open. The file stays locked, and the user cannot retry, delete it or open it until the process ends. The writer should always be released, whether the write succeeds or fails.

Right now the method creates a StreamWriter and loops over Binary. Each value is written with prefix and suffix, with the delimiter placed before every value after the first. A newline is written whenever (i + 1) % line_size == 0. sw.Close() runs only after the loop finishes. When anything throws inside the loop, control goes straight to the catch, and sw.Close() never runs. A line_size of zero is one such case, and so is an I/O error. The handle is then held until the finalizer runs, so the file stays locked. I'm wrapping the writer in a using block so it is disposed on every path. I considered a finally with a null check, but using is the idiom that fits here. I'm keeping the explicit Close inside the block; it is redundant but harmless.

The output format stays the same. That includes the documented quirk where the delimiter comes first on the next line, and the false return on a zero line_size. A test should call the method with line_size 0, expect false, and then confirm the file can be deleted or reopened right away. A second test should check that normal output such as "00,01,02,03" followed by ",04" is unchanged. Other writers in the project probably have the same pattern and need a look.